When the ID Manager renames a virtual device, the renamed device loses its place in the device list, and it probably ends up at the end. Devices are addressed by position, so later position-based requests can hit the wrong device. A rename should keep every device where it was.

SetID_Response finds the device to rename through VirtualDevices.Keys.ElementAt on the "pos" parameter. It then adds the value under the new "devid" key and removes the old key. With a Dictionary, that add-then-remove does not keep the renamed entry in its old slot in the enumeration order. The next lookup by the same position can then land on a different device. I plan to rebuild the collection with ToDictionary instead, swapping only the matching key. This keeps enumeration order, which is insertion order in practice for a freshly built Dictionary. If "devid" is already another key, ToDictionary throws before the assignment, so nothing changes. Renaming a device to its own current key now works instead of throwing on Add.

VirtualDevices has to be assignable and of a type that a Dictionary can be assigned to. I also need to check whether anything else holds a reference to the old instance. A test should rename a middle device and assert that every key keeps its index. It should also assert that renaming to another existing key throws and leaves the collection unchanged.